In the mailbox scene, when an item is received whose ID is not in ItemTBL, building the confirmation dialog's message crashes on a null item record. The dialog should still open and show the usual receipt text, with the item name left empty.

In the receive path, `data` is looked up from ItemTBL and null-checked earlier in the block. But after the inventory refresh, the call to `MessageItemBoxExUI.OpenDialog` reads `data.itemName` directly when formatting the message. So an item missing from ItemTBL reaches this point with `data` null and throws. I could return early when `data` is null. That would skip the dialog, and the player would get no confirmation even though the inventory has already been refreshed. Instead I guard only the name: `data != null ? Manage.Utility.GetString(data.itemName) : string.Empty`. The rest of the message, `GetString(981019)`, and the item ID and count passed to the dialog stay as they are.

One side effect is a leading space in the message, since the format string is still "{0} {1}". A test should feed an item ID absent from ItemTBL. It should check that the dialog opens without an exception and that its message is the 981019 string with an empty name.